The uploader misbehaves in several connected ways. When it starts with a folder and session, the upload begins before it has checked that the logged-in user created the files. Progress is matched to rows by file name only, so files with the same name in different folders update the wrong row. Cancelling re-enables Retry and prunes the task list while the worker may still be running. Message and error popup buttons also run the actions of every earlier popup. Each of these should act only on the right file, user, message and moment.

Today the window sets up the ObjectDataProvider over _tasks and calls btnStart_Click(null, null) right there. That happens before the author check further down, which nulls _connection and shows "You have to log-in as a user who had created the files before." when the check fails. So the upload can already be underway with a connection that is about to be dropped. I want the automatic start to happen only when that check passes. The natural place is an else-if after the failing branch, guarded by app.Source != null, so it still fires only when a folder was handed in. I drop the early call entirely rather than keep both.

In _worker_ProgressChanged the row is looked up with Tasks.Files.Where(f => f.Name == p.FileName).FirstOrDefault(), and the existing comment admits the flaw: two files with the same name in different folders both update the first match. Matching on FilePath against p.FilePath fixes that, assuming Progress carries the full path. The same holds for whatever the worker reports, which I still need to confirm. FirstOrDefault can also return null if the file is no longer in the list, for example after pruning. The switch below would then dereference it. An early return when no task is found is the simplest guard. A missed progress line for a file that is gone does no harm.

The cancel branch calls _worker.CancelAsync(), which only sets a flag. It then immediately sets Retry enabled and calls ActualizeTasks(). A user can press Retry, and the list can be rebuilt, while the old run is still going. Instead of waiting or polling here, I leave Retry's content change and the message in place. Enabling and pruning belong in _worker_RunWorkerCompleted, which runs only when the worker has actually stopped. I still have to check that the completed handler enables btnStart and calls ActualizeTasks on the cancelled path. If it does not, Retry would stay disabled.

ShowMessage and ShowError attach a fresh lambda to the button's Click on every call and never detach. After a few messages, one OK press runs every earlier okAction, including stale ones such as Close. I could build new buttons or use a single handler that reads a stored Action. Storing the current handler in a field and doing -= before += keeps the existing closure style with the smallest change. I detach both popup handlers unconditionally, before the cancelAction check. That way a message without a cancel action cannot leave an old cancel handler behind. Removing a null delegate is a no-op, so the first call is fine. ShowError gets the same treatment with its own field.

One edge case remains. After a click, the handler stays attached until the next message replaces it. The popup is hidden by then, so a second press is unlikely but not impossible. Because the fields live on the window, each popup tracks exactly one handler per button.

Tests should pin down the following. With two files of the same name in different folders, progress updates only the matching row. A progress report for an unlisted path is ignored without throwing. After cancel, Retry stays disabled and the task list is unchanged until the worker completes. Showing two messages in a row and pressing OK runs only the second action once. With a folder passed in and a failing author check, no upload starts.